The `Work` entity's API uses misleading parameter names. The constructor spells its parameter `bussinessKey`, with a typo. `SetStatus` calls its first parameter `category1Id`, but the value is actually stored as the status group id. Callers that use named arguments end up writing these confusing names. The parameters should be named correctly so call sites read clearly and match what the values mean.

In `Work`, the constructor takes `bussinessKey` and assigns it to `WorkName`. `SetStatus(Guid? category1Id = null, int? status = null)` assigns its first argument to `StatusGroupId`. Neither name says what the value is for. `category1Id` in particular suggests some category concept rather than the status group it really feeds. I'm renaming them to `businessKey` and `statusGroupId`. The alternative would be renaming the properties to fit the parameters, but the property names are already the meaningful ones, and changing them would probably affect persistence mapping. So only the parameter names move, and each body assigns exactly what it did before.

In C#, renaming a parameter breaks every caller that passes it by name. In this workflow service, both `new Work(...)` calls pass `bussinessKey:` by name, and the device branch calls `SetStatus(category1Id: device.DeviceGroupId, 0)`. All of those need the new names. Positional calls, such as the plain `work.SetStatus()`, are unaffected. Other projects or callers that use these named arguments probably exist elsewhere, and I still need to search for them, because the build will fail on any I miss. No behaviour changes, so the useful test is simply that the solution compiles. Optionally, a test could check that `StatusGroupId` and `WorkName` still receive the values passed in.